Adding a user field definition is broken. A brand-new title is refused with error 1050, and a title that already exists can slip through. Users cannot create new user fields, and duplicate titles are possible. Adding should succeed when no definition has the title. It should fail with error 1050, naming the title, whenever the title is already taken. Deleting should keep its current, looser rule.

The insert path in PSFBO_Misc calls CheckUserfieldDef with Integer.MinValue and checkUsage False. It refuses the row unless the result is IsInUse.NotInUse. For a title that is not in the table, the check most likely answers DoesNotExist, so a genuinely new title gets error 1050. For a title that exists, the no-usage check probably answers NotInUse, so the duplicate is accepted. The comparison is inverted in meaning. The fix is to compare against DoesNotExist: anything else means the title exists, and the insert logs 1050 with the title. I'd rather key on the single "free" value than list the "taken" values, so a status I haven't thought of still blocks the insert. I also rewrite the comment here and the cross-reference in Delete_UserfieldDef, which still describes adding as the stricter NotInUse test.

Delete_UserfieldDef stays as it is: only DefinitelyInUse, with checkUsage True, stops the delete and logs 1051. The usage query in MELRETIXBusinessObjectBase also has a stray "LUFD" alias on the ISNULL select, and I drop it so the usage path builds cleanly. Tests should pin down four things. A fresh title inserts successfully. A second insert with the same title fails with exactly 1050 and leaves no extra row. A definition referenced by ledger user fields cannot be deleted. An unreferenced one can.